When a client is disposed while no call is waiting, its release signal stays set, so a later synchronous call can return at once with no response instead of waiting for the completion. Also, if starting the async call throws, the temporary completion handler stays attached to the proxy. Calls should wait properly and clean up either way.

Invoke attaches a generated handler to the proxy's Completed event, calls the async method, blocks on DownloadWait until the handler or Dispose sets it, then detaches the handler. Dispose sets the handle to release a blocked caller. If nothing is blocked, that set persists, probably because the handle is shared beyond the disposed client. The next Invoke's WaitOne then falls straight through, and asyncResponse is still null. Separately, if the invoke step throws, for instance from evaluating the argument expressions or from the async starter itself, the remove step is skipped and the handler leaks onto the proxy.

I clear the handle before attaching the handler, not after invoking. A completion raised on the thread pool can arrive before WaitOne, and resetting later would lose it. The invoke and the wait go in a try block, and the removal goes in a finally block. A test should dispose one client without a pending call, then make a fresh client whose call still returns "hello". It is still worth checking how Dispose and the null asyncResponse path interact when a call really is waiting.